The smithy's redraw-instance-ability page has no coroutine flows yet for two of its dialogs: the list of instance-ability candidates and the redraw confirmation. A redraw should only go ahead once the player accepts the confirmation, and a cancelled confirmation must leave the page still waiting.

The redraw page already exposes its return button as a task, and `AwaitRedraw` hangs on `_redrawTcs`. Nothing yet shows the candidate list or the confirmation, or completes `_redrawTcs` from the player's answer. The page model already builds both dialog models, through `CreateSmithyInstanceAbilityCandidateListDialogModel` and `CreateSmithyRedrawConfirmationDialogModel`. I'll write two IEnumerator iterators that follow the pattern the equipment detail page is moving to. They get the dialog group, call `ShowModalDialogAsync` or `ShowModalResultDialogAsync<bool>`, and yield the task directly without `ToCoroutine()`.

The candidate list is informational, so its iterator just waits for the dialog to close. The confirmation iterator reads `task.Result` after yielding. Only on true does it call `TrySetResult(default(Null))`. I use `TrySetResult` rather than `SetResult`, so a second accepted confirmation cannot throw. Tests should check three things. Declining leaves `AwaitRedraw` pending. Accepting completes it. Accepting twice does not fault.